The trace and services code has local variables whose names misdescribe what they hold. Examples are a typo'd "newHttpTranceDetails", a loop variable "query" that iterates external calls, "sampling" holding the whole application settings, and "sitecoreConfiguration" for an IIS configuration. Readers get misled. The names should match their contents, and behaviour should not change.

When the current trace for a thread is not already an HttpTraceDetails, this code builds a replacement. It copies Frequency, Timestamp, TerminationReason and the Calls, Methods, Queries, ExternalCalls and Exceptions lists into a new HttpTraceDetails, stores it in _currentTraces under command.ThreadId, and then reads it straight back out of the dictionary with an "as HttpTraceDetails" cast. That round trip is needless. The object just stored is already known to be an HttpTraceDetails, so I can assign the local directly. It gives the same instance, drops a lookup and a cast that could never yield null, and reads more plainly. The local itself is misspelled "newHttpTranceDetails", so I'm fixing that while I'm here. The existing note that only the per-thread entry is replaced and _rootTrace still points at the old instance stays as it is. This is a naming cleanup, not a behaviour change.

The same pass covers other spots where names mislead. In the filters: a loop named "query" iterates ExternalCalls, "primaryTrace" and "methodInfo" hold any trace in the bundle and ProfiledThreadCall entries, and "parts" holds ProfiledExceptionCall items. In services: "sampling" is actually the application settings entry, and "sitecoreConfiguration" comes from an IIS lookup. Every rename is local, so nothing outside these methods has to change. Existing tests should keep passing unchanged. If there's coverage for upgrading a plain trace to HTTP, it should confirm that _currentTraces holds the same instance that UpdateHttpInformation receives.